The AutoPublish classes name their private fields with one- or two-letter abbreviations. The SOLIDWORKS exporter uses `_g` for the general options, the PDM vault wrapper uses `_v` and `_g`, and the settings window uses `_s`. Someone reading the restart, ProgID or get-latest logic has to scroll back to work out what `_g.RestartAfterDocs` or `_v.RootFolderPath` refers to. Give these fields descriptive names so the code reads on its own, with no change in behaviour.

In the SOLIDWORKS exporter, `_g` holds the `ApGeneral` passed to the constructor, or a fresh `ApGeneral` when the argument is null. It is read in two places. One is the recycling check, which compares `_docsSinceStart` against `RestartAfterDocs`, but only when the session was started by this class and the limit is above zero. The other is where the ProgID is chosen: it uses `SwProgId` trimmed, or falls back to `DetectProgId()` when that value is blank. The field is set once and never reassigned. A plain rename is therefore purely mechanical, and `_general` matches the constructor parameter name.

I am keeping the field itself rather than inlining or re-reading options through some other path, because the null fallback in the constructor has to stay where it is. Renaming field by field keeps every expression identical, so the recycle condition and the ProgID fallback behave exactly as before. The same treatment applies to the sibling classes so the module stays consistent. In the vault wrapper, `_v` becomes `_vault` and `_g` becomes `_general`. In the settings window, `_s` becomes `_settings`, including the comment that names it, since a stale name in a comment would mislead readers.

These are private fields, so nothing outside each class should break. I would still check for reflection or string-based references to the old names, and for other partial or nested members that use them. No new test is needed. The existing tests for restart-after-N-documents, ProgID selection and settings round-tripping should pass unchanged, and they pin down that only names changed.